When the log file reaches the 200,000,000-byte limit, the logger zips it into the working directory and then empties it. If that cannot happen, for example because the log file has gone missing or the working directory does not accept a new file, the error is not handled where the size check runs. It probably stops the logger from carrying on. A failed rotation should leave the log file exactly as it was and the logger should keep writing, so the rotation is simply tried again at the next check.

In the branch where `i` is 3, the code reads `new FileInfo(m_LogFile).Length`. If that is at least 200 * 1000 * 1000, it builds a zip name from the log's base name and the current time, with ':', '/' and ' ' replaced. It opens `".\\" + name + ".zip"` in `ZipArchiveMode.Update`, adds the log as an entry, and then writes an empty byte array over the log. Nothing in this branch catches exceptions. `Length` throws if the log file does not exist. `ZipFile.Open` throws if the working directory refuses a new file. `CreateEntryFromFile` can fail partway through. Any of these escapes into whatever drives the check, and I expect that ends the logger's work instead of just skipping one rotation.

I'll put the whole branch inside a try with an empty catch, and keep `File.WriteAllBytes` inside the try, after the `using` block around the archive. The log is then emptied only once the archive has been written and disposed without error. If the zip step fails, the log keeps all its data until the next check. Checking `File.Exists` or testing whether the directory is writable first would not be enough. The file can vanish between the check and the read, and many different failures can come out of the zip calls. Catching only `IOException` would miss `UnauthorizedAccessException` and similar exceptions. I also won't try to log the failure into this same log from here, since that is the file being rotated. The zip location, the naming and the size limit stay as they are.

Edge cases remain. If `ZipFile.Open` creates the archive but adding the entry fails, a partial zip may be left in the working directory. The next attempt probably uses a different timestamp, so it won't simply reuse that file. If the zip succeeds but emptying the log fails, the data exists in both places, which is acceptable. A log that keeps failing will be tried again at every check, which costs only the failed attempt.

The tests need a helper that starts a second logger in its own AppDomain on a 200,000,000-byte log, with the working directory given relative to the log folder, and that always restores and cleans up. The existing case passes "." and checks that the log shrinks and a zip containing it appears. A new case uses "/proc", where no new file can be created. After the size check has had time to run, it traces an ERROR message. It then waits for that text to appear in the log and asserts the log is still over 200,000,000 bytes. This pins down two things: the log was not emptied, and the logger keeps working after the failure.